Point symbols in BDOT500 are read from a drawing file by block name. When that drawing has no block of that name, or the name is empty, the import just fails and the point is not drawn. In that case the whole drawing should serve as the symbol.

Today `Import` opens the source drawing and checks its block table with `bt.Has(blockName)`. When the block is missing it returns `ErrorStatus.KeyNotFound`. An empty `blockName` fails the same check, so it ends up there too. The point's `Definition` step, which feeds the new point decorator, needs to tell this one case apart from other failures. Only then can it take the whole drawing as the block instead of giving up. `KeyNotFound` is generic and could come back from elsewhere on that path, so I return the numeric status 379. That is the value `Definition` is meant to react to. Its symbolic name is unclear to me, so I cast the number.

Any other caller of `Import` that compares against `KeyNotFound` still needs a look, because it would now miss this case. I also update the doc comment to describe the new status and the fallback.

A test should pin down three things:
- A drawing without the named block returns 379.
- An empty name also returns 379.
- A block of that name already in `db` is still kept.